The clan stats chart throws when Max is unset and any series has no items, or when there are no series at all. It should render with a 0..0 value axis instead, so a clan with no data shows an empty chart rather than breaking the component.

When Max has no value, the component works out the y-axis bounds by taking the Max and Min of ValueSelector inside each series, then the Max and Min across SeriesData. The comment there admits that Min and Max over an empty sequence throw. So one empty series is enough to fail, and so is an empty SeriesData. Checking each series for items first would still leave the empty outer dictionary to deal with. Flattening every value with SelectMany before selecting and using DefaultIfEmpty(0) covers both cases in one expression. It also gives the same result as before when data exists, because the max of per-series maxima equals the max over all values.

The emissions chart has the same problem. Its max expression gets the same flatten-and-default treatment, with TimeSpan.Zero as the default. Its gap array went to length -1 for a region with no emissions, so its length is now clamped at zero. Tests should cover an empty SeriesData, a mix of empty and non-empty series, and an unchanged axis for normal data.